The shared data enumerations (table names, parameter/column names and query names) have been renamed across the solution so that they read consistently. The Registry data class still refers to the old identifiers for the registry table, its soft-delete flag column and its single-record select query, so it no longer builds against the updated enumerations. I want the Registry class to use the current names everywhere it saves, updates, physically deletes or tag-deletes a registry record. Its behaviour should not change, so registry records keep working like the other modules already brought in line.

Right now the Registry class builds its save and update DataTables by adding one column per RegistryParams member, using each member's ToString() as the column name. The soft-delete flag column comes from RegistryParams.Registry_is_Tagged_Delete, and the same name appears in the empty-table helper. Save, Update, PhysicalDelete and TaggedDelete all pass TableName.Registry_Table to the DataConnector. The tagged-delete path first fetches the row with Queries.Retrieve_A_Registry, sets the flag column to true between BeginEdit and EndEdit, accepts the changes, and then hands the one-row table to TaggedDelete.

The enumerations have been renamed, and the other modules are being moved to the new names in the same pass. The User class now uses Deleted, Username and Active. The birth-registration code uses TableName.BirthRegistration and Queries.SelectBirthRegistration. So Registry_Table, Registry_is_Tagged_Delete and Retrieve_A_Registry are probably gone, and this file fails to compile. The new names follow the same pattern: TableName.Registry, RegistryParams.Deleted and Queries.SelectRegistry. I only swap these references and leave the logic alone.

I considered keeping the old enum members as aliases with the same underlying values so that this file could stay as it is. That does not work here, because the code relies on ToString() to produce column names. When a C# enum has two members with the same value, ToString() can return either name, so the generated column names would become unpredictable. Local string constants would also split the naming source away from the enumerations the rest of the project uses. Renaming the references is the only consistent option.

The rename changes data, not just identifiers. The flag column in the save and update tables will now be called "Deleted" instead of "Registry_is_Tagged_Delete". The DataConnector probably maps column names to SQL parameters or columns, so I still need to confirm that the Registry stored procedures or statements expect the new name. The tagged-delete path has a sharper edge case: it indexes the retrieved row by the flag's name. If SelectRegistry returns a column with a different name, the indexer throws instead of setting the flag. I need to check that the query's result set uses "Deleted". The order of the columns in each table stays as it was, and only the first column's name differs.

Other places may still need attention. Anything else in the project that references the old registry names will break in the same way, for example the FileDetails code that imports Registry, or any UI code. I should search for Registry_Table, Registry_is_Tagged_Delete and Retrieve_A_Registry across the solution. The DataConnector's mapping from TableName to actual tables and procedures must also know about TableName.Registry. That mapping lives outside this class and still needs a look.

A test should pin down four things. First, the save and update tables contain exactly the expected column names in the expected order, with the flag column now named "Deleted". Second, saving a registry record and reading it back through SelectRegistry returns the same values. Third, a tagged delete sets the Deleted flag to true without throwing on the column lookup. Fourth, a physical delete by Registry_ID removes the row. Running these against the real database would also catch any mismatch between the new enum names and the schema.